In the dialogue list's tap handler, the index read from the tapped row's Tag is stored in a variable called selectedItem. The name suggests it holds a dialogue object, not an integer position into listDialogue. Readers have to stop and check what it really is. The same handler also writes it to the error console as the "Dialogue position". Please rename it so the name says it is the row's position. Behaviour must not change: the same activities open for Text, SingleSelection and MultipleSelection, with the same extra.

Right now the click handler casts the sender to a LinearLayout and unboxes its Tag as an int into selectedItem. It logs "Dialogue position" plus that value, then indexes listDialogue with it several times. Each branch checks PostType against DialogueType.Text, SingleSelection or MultipleSelection. It starts DialogueTextActionActivity, DialogueSingleChoiceActivity or DialogueMultipleChoiceActivity, passing the serialized dialogue under the "Dialogue" extra, and then calls Utils.EnterAnim. The value is plainly an index: the log message calls it a position. The name selectedItem reads like the selected Dialogue object itself, and that is the source of the confusion.

I'm going with a plain rename to position, which matches the log text and the usual adapter wording. One alternative is to pull listDialogue[position] into a local once and use it in every branch. That would be tidier, but it changes the structure, and this task is only about naming. So I keep the repeated indexing and the existing if/else chain as they are.

The variable is local to this try block, so nothing outside it refers to the name. The log string stays "Dialogue position" with the value appended. The extra key stays "Dialogue", which DialogueTextActionActivity reads back, according to the comment. I'll probably check whether the code that sets each row's Tag also uses a matching name, but it doesn't have to change. No new test is really needed. An existing test, if there is one, should still show that tapping a row of each of the three types opens the right activity with the right serialized dialogue, and that other PostType values do nothing.